While the big map is open and the game is paused, a turret with no target keeps spinning its head, and a turret with a target keeps turning toward it. Turrets should hold still whenever the game is paused, as every other moving thing does.

When the turret has no target it adds vAngl times Time.fixedDeltaTime to the head's local rotation every update. With a target, it lerps the head toward the target by Time.fixedDeltaTime*5f. This runs from a per-frame update, so fixedDeltaTime is wrong on two counts: it does not track the real frame time, and it does not drop to zero when the time scale is zero. Opening the minimap pauses the game, probably by setting the time scale to zero, yet the head keeps turning. Scaling both branches by Time.deltaTime fixes this, since deltaTime is zero while paused. Guarding each branch with a pause check would also work, but it would repeat pause logic the engine already gives us. It would also leave the frame-rate mismatch in place.

The test goes in the existing turret battle test, right after the turret is placed. It reads turretHead's rotation, presses minimap, runs one second and asserts the angle changed by less than 0.1 degrees. It then presses minimap again to unpause, so the rest of the test, where the turret turns and kills the wave, still runs as before.